Two problems show up in the match grid. First, the per-type spawn rate multipliers do not behave as intended: raising or lowering a node type's multiplier changes the overall total but does not shift that type's share the way it should, so tuned rates come out wrong. Second, the scan that checks whether any move is still possible assumes a 6×6 board, so on any other size it either misses cells or checks out-of-range positions. Spawn rates should follow the configured multipliers, and the possible-match check should work for any grid dimensions.

In the spawn-picking code, each node weight (energyNodeW, coolantNodeW, ammoNodeW and the rest) is multiplied by its entry in spawnRateMultiplier only while it is being added into totalSpawnWeights. The weight variables themselves keep their raw values. A random value rnd is then drawn from 0 to totalSpawnWeights, and the selection that follows probably walks the individual weights cumulatively. If it does, the ranges it compares against are unscaled while the total is scaled. A multiplier above 1 then inflates the total without widening its own slice, and the leftover range falls through to whatever comes last.

The smallest fix is to scale each weight in place as it is summed, so the value added to the total and the value used later are the same. A separate scaling pass would also work, but folding the compound assignment into the existing sum lines keeps one line per type and ensures no type is forgotten. A multiplier of zero then gives that type a zero weight, so it is never picked, which is the intended meaning. The earlier branch that sets linkNodeW to 0 still applies before scaling and stays zero. I need to confirm that the selection code after this point reads these same variables and nothing else.

The possible-match scan has the board size hard-coded. Its outer loop over v and inner loop over h both run to 6, and the neighbour bounds check rejects newX and newY above 5. I will replace these with GridSizeY for the vertical axis and GridSizeX for the horizontal one, using GridSizeX - 1 and GridSizeY - 1 as the upper bounds. Keeping the axes separate matters for non-square boards. Any other hard-coded 6 or 5 elsewhere in the class probably needs the same treatment and is worth searching for.

For tests, I want a seeded or statistical check that a type's spawn frequency tracks its multiplier, including zero. I also want a grid that is not 6×6, for example a wider one, where the only possible match sits in the last column or row, and the scan should find it.